The completion tests confirm that a finished inspection shows in the success grid and leaves the station's status and waiting tables. They never check that its row also leaves the in-progress test grid. A stale "testing" row could therefore go unnoticed. The tests should catch this.

At the moment the completion helper waits until `dt_ShowSuccess` has exactly one row matching the 检验流水号 and 检测方法. It also waits until `CAR_TEST_STATUS` and `CAR_WAIT_LIST` together return no rows for that JYLSH. That covers the database and the success grid, but not `dt_ShowTest`, the grid of tests in progress. If the UI forgot to remove the finished test from that table, every current assertion would still pass.

I'll add one more `main.Until` that waits for `dt_ShowTest` to have no row with the given 检验流水号, passing 5 as the extra argument, which is probably a timeout. I filter only on the serial number and not on the method, because no row for that vehicle should remain at all. The sibling test that moves a test to ZT 6 and expects it completed needs the same check, so I'll add it there too. The check runs after the database condition, so the grid has time to refresh.